The phone-to-session share QR code on the session page is broken. The image does not render, and the link it carries does not open the ShareFile page for the right session. Scanning the code should open file sharing for that session.

Right now the action builds the public ShareFile URL with a route value named ssid. The comment says the QR code encodes the ssid as a query value named ssid, so if the ShareFile page reads secureSessionId, the link reaches that page without the id it needs. I'll name the route value secureSessionId and still pass the ssid. I should still check the ShareFile action's parameter name to be sure. The image has a second fault. The bytes from QrCodeProvider.GetQrCodeImage go through Encoding.Unicode.GetString, which reads raw image bytes as UTF-16 text. The data URI then claims to be base64 when it isn't, so browsers can't render it. Convert.ToBase64String is the proper encoding.

The empty-URL branch and the UploadUrl assignment stay the same. A test should fetch the page and pull out the data URI. It should decode the base64, check that the result matches the provider's MIME type, and check that UploadUrl carries secureSessionId with the ssid value.